The loader methods that build dictionaries and lists from SELECT queries, such as the one for T_EquipmentCategory, never dispose the DbDataReader they open. The reader stays open after loading. We want each reader closed when its method ends, including on exceptions, so connections are freed for later commands.

Today each loader wraps the DbCommand in a using block but assigns cmd.ExecuteReader() to a plain local. The reader is never disposed. When the command is disposed, the reader is probably left alone. Disposal then depends on the finalizer or on the connection closing. Some providers allow only one open reader per connection, so a later command on the same connection inside the transaction could fail. An exception thrown from GetOrdinal or inside the read loop would also skip any manual Close.

The smallest fix is a C# 8 using declaration on the reader variable. It disposes the reader at the end of the enclosing command block, so the ordinal lookups and loop need no re-indenting. A nested using statement or a try/finally would do the same job with more noise. The same pattern repeats across many loader files, so every one of them needs the same edit, and the project has to build with a language version that supports using declarations. A useful test runs two loaders back to back on one connection and transaction and checks that the second one succeeds. Another test checks that a reader is closed after an exception thrown during reading.